A damage number that is hidden because the guide/UI toggle is off never shows again when the player turns the toggle back on. It should reappear and fade in fully. Setup should also not fail when no UI manager exists.

At setup, UI_DamageCanvas subscribes SetActive to uiToggleDelegate only when UI_Manager.Instance exists. After that block it calls canvasGroup.gameObject.SetActive with IsShowGuideUIToggle, and that call reads UI_Manager.Instance with no null check. So a damage canvas built while the toggle is off deactivates its canvasGroup's GameObject. When the toggle later turns on, SetActive(true) only kills any tween and runs DOFade(1f, 0.6f) on the canvas group. The GameObject stays inactive, so the number never appears.

I'll move the initial SetActive call inside the null-checked block and have the active branch reactivate the GameObject before it fades. I still need to look at what the inactive branch does. A test should instantiate the normal damage prefab with the toggle off and assert it is inactive. Then it should tap the toggle, wait past the fade, and assert the object is active with alpha 1.